The underlying setup test suite does not cover the asset variation operations of the service: reading a variation by Murex code, adding one, updating one and deleting one by ID. All four go through the USP_ManageAssetAttributes stored procedure and are told apart by an operation number, 1 to 4. Without a test, a wrong operation number, a missing or misnamed parameter (for example the Bloomberg and RIC codes) or a broken mapping of result columns could go unnoticed. I want a test that checks both the SOAP responses and the exact procedure calls for all four operations.

The suite already checks other underlying setup calls by seeding rows through the fixture's Rows helper, calling the service operation, then asserting on the SOAP response and on the fixture's SqlOutput. The earlier asset test follows this pattern, with asserts such as "@lngAssetId=42 @I_strName=Apple". Nothing does this yet for the asset variation operations. They all share USP_ManageAssetAttributes and are told apart by @Operation, so mixing them up is an easy mistake to miss.

I plan one test that walks the full lifecycle of a single variation. It seeds one row with ID 4, EntityCode 2, MurexCode MX1, AssetCode AAPL, RIC AAPL.O and BloombergCode AAPL US. GetAssetVariation takes a MurexCode, and the response should carry RIC and EntityCode. Add and Update take an assetVariations element whose children are in the data-contract namespace of PelroRio.Services.UnderlyingSetup. I want that namespace string in a class-level constant so the request bodies stay readable, with the child elements in alphabetical order as data-contract serialization expects. Delete takes only an ID. Each write should return Result true.

The SQL asserts are the core of the test. Reading sends @MurexCode and @Operation=1. Adding sends EntityCode, AssetCode, BBGCode, RICCode and MurexCode with @Operation=2. Updating sends AssetCode, BBGCode, RICCode and ID with @Operation=3, and no EntityCode or MurexCode. Deleting sends only @ID and @Operation=4. The parameter names differ from the contract property names (BloombergCode becomes @BBGCode, RIC becomes @RICCode), and the test should pin that mapping. The BBG value has a space in it, so the assert also fixes how the fixture renders it. The exact order of parameters in these strings comes from the service's own command building and still needs a check against the logged output.

One seeded row serves all four calls, because the fixture probably returns the same rows for every call to that procedure. That is enough for the write calls, which only need a successful result. No production code changes. This is purely added coverage in the test class.